The schema designer crashes with a null reference when its data context changes or its nodes are rebuilt before any node collection has been attached, for example on first load. It should handle having no previous node collection and just proceed to build the canvas.

In the data-context-changed handler, whenever e.OldValue is non-null I unsubscribe Nodes_CollectionChanged from _nodes. In the later rebuild routine I unsubscribe from _nodes unconditionally before clearing Schema.VirtualChildren. Both places assume _nodes already points at a captured collection. That assumption probably fails when the old data context had no Nodes, or when the rebuild runs before any collection was captured. In those cases the unsubscribe throws, and the canvas never gets rebuilt.

The fix I want is the smallest one: guard each unsubscribe with a null check on _nodes and leave the rest of the flow alone. The rebuild already checks whether ViewModel.Nodes is null afterwards, so a null _nodes is a state the code should tolerate. Detaching the handler is only cleanup, so skipping it when nothing is attached loses nothing. A test should set a view model whose Nodes is null, then swap in another view model, and confirm there is no exception and the canvas reflects the new nodes.